The workflow activities raise errors and warnings through WER.NewInvalidOperationException using bare integer codes such as 261, 262, 263, 239 and 512. At the call site nobody can tell which message a code means without opening the error catalogue, and a mistyped number would quietly point at the wrong message. I want every call site to name its error in a readable way so the code is easier to review and maintain.

In the MovePage activity the code resolves a source entry and a target entry. If the EntryInformation property is bound but the value does not come back, it throws code 261. The target path does the same with code 262. When nothing is bound, it falls back to the root activity's EntryInformation value and throws 263 if that is null. In both the source and target paths, the literal 263 is the same "no entry specified" error. Literals like these are easy to mix up, and 261 against 262 is an easy slip. I am replacing each one with a named member of WFErr: MovePageSourceEntryNotFound, MovePageTargetEntryNotFound and NoEntrySpecified.

The same sweep covers the other activities, such as 512 becoming FailedToFindService and 239 becoming ArgumentNotValid. Each name must map to exactly the same number so the messages people see and the logged codes stay the same. The NewInvalidOperationException overloads probably need to accept WFErr, or WFErr converts to the expected type. That still needs a check, including the overloads that take a format argument. I am not renumbering anything. A test should confirm that each WFErr member's value equals the old literal, for example that MovePageSourceEntryNotFound is 261, and that the resolved message text is unchanged.